The pickup-minute steppers use hard-coded limits. The order screen and the auto-order settings screen each repeat the 5-minute minimum, 30-minute maximum and 5-minute step. If the allowed range changes in one place, the two screens can drift apart. Both screens should follow one shared definition of the pickup-minute bounds and step, and behave exactly as they do today.

Today the order view's MinusButton_Click computes Math.Max(5, current - 5) and PlusButton_Click computes Math.Min(30, current + 5). The settings view's AutoOrderPickupMinute minus and plus handlers repeat the same literals, and they also write the displayed text, unit suffix included, to the registry. Nothing ties these numbers together, so a change to the range would need every copy found and edited by hand. I want the minimum, maximum and step in one place: a PickupMinuteSetting holder under PosAgent.Services.Setting, exposing MinMinutes, MaxMinutes and StepMinutes. Both views would reference it and import that namespace. Keeping the values in the view, or only in the view model, would still leave the two screens duplicating them.

Behaviour must not change. An unparseable value counts as 0, so minus clamps to 5 and plus gives 5. Plus from 30 stays at 30. The inline Korean comments still state 5 and 30, and the comment above the minus handler describes 5 and 30 too; I'll leave those in place. Tests should check the clamping at both ends and the unparseable case on both screens. While I'm in nearby code, I'll rename the unclear got variable in FilterControl's scroll handler to remaining.